Several places in the workshop receive-bill code declare a boolean and set it to true or false. On the next line they overwrite it with the result of a call such as SetReceiveBillRowAddSaveToQC or isBagDoneProcess. The first value is never read, so readers may think it matters, and tools flag the dead assignment. The variables should be set straight from the call, with no change in behaviour, including in the sibling receive-bill forms.

In the card-add branches, the code calls AddRow and then declares succeeded as true. The next line replaces that value with the result of SetReceiveBillRowAddSaveToQC. That result decides whether to call RejectChanges on receiveBillItems, so the initial true is never observed. IsDoneProcess has the same pattern: isdone starts as false and is overwritten at once by myDataLayer.isBagDoneProcess(bagID, -1, "查货"). The plan is to declare each variable and initialise it from the call in one statement. No call is skipped or reordered, and each call's argument is unchanged, so behaviour stays identical. A stronger cleanup is possible, such as returning the isBagDoneProcess result directly or testing the call inside the if. I keep the named local variables so each change stays a one-line edit and a breakpoint still has a value to inspect.

The same two-line pattern appears in the related forms. There are IsCancelOk around RollBackReceiveBillToQC, IsSuccess around SetReceiveBillRowAddSaveToQC, and succeeded around SaveDeleteCardToQC and SetReceiveBillRowAddSaveToQC. I will fold those the same way. Their conditions, the "车间落货" check and the CorpName comparisons, stay untouched. There is no new logic, so there is no new behaviour to test. Existing tests should still show that a failed QC save rolls back the added row and that a successful save keeps it.